The log display class exposes two misspelled public names: the colour list `listDisCorlor` and the method `UpodataLogInfo`. Every caller has to repeat the typos. Rename them to correctly spelled names so the code reads properly and future callers do not copy the mistakes.

`UartLogDisplayPro` keeps a public `listDisCorlor` list, sized for 64 colours in the constructor. Its `UpodataLogInfo(bool update, cDisplayInfo info)` either appends an entry or drains the buffer, as its summary describes. Both names are simple misspellings. The fix is a plain rename to `listDisColor` and `UpdateLogInfo` with no behaviour change. I am not adding aliases or obsolete wrappers, because these names are used only inside the DTM namespace and keeping the old spellings would just leave the typos around.

Because the members are public, every reference has to change at the same time or the build breaks. That includes the timer setup that clears and refills the 64 colours, the tick handler that drains the buffer, the parser that picks a colour by log type and pushes entries, and the `LogLevel` doc comment. I still need to search the whole project for any other uses of the old names. No new test is needed beyond a clean build and confirming that log lines still appear in the expected colours.